Two bugs in monster setup. First, weapon meshes come out inverted: a weapon marked hidden by default shows, and one meant to show is hidden. Second, every spawn of the same monster type adds another fall-loop animation event to the shared fall clips, so actFallLoop fires more and more times per loop as more monsters of that type spawn. Both should behave correctly, with the fall-loop event added once per monster type.

In the weapon loop, each WeaponItem's MeshRenderer gets enabled = defultHide. The flag's name (the spelling is as written) says hidden by default, so the renderer is on exactly when the weapon should be off. The fix is to negate it, so enabled becomes !defultHide. The comment above still applies: a WeaponItem without a MeshRenderer would still dereference null, and I am not changing that here.

The animation events are added to clips shared by every instance of a MonId. The custom events are already guarded by CsAnimEventList.Contains(monDirector.MonId), and the MonId is added to the list at the end of that block. The haveFallLoop block comes after that block and has no such guard, so each spawn appends another actFallLoop event at the last frame of each fall clip. I can't just check Contains again at the fall-loop block, because by then the MonId has already been added, and that check would never pass. So I compute a firstOfMonId bool before the custom-event block, use it for both blocks, and fix the comment so it says the fall-loop event is first-instance only. A later instance whose first spawn had haveFallLoop set still gets the event through the shared clips. A test should spawn two monsters with the same MonId and check that each fall clip carries exactly one actFallLoop event. It should also check that a weapon with defultHide set starts with its renderer disabled.